Many call sites still cast lookups from App.StrDict to String with (String) or (string), even though the dictionary already gives back strings. Other code in the project reads App.StrDict values with no cast at all, so the codebase is inconsistent. A few other spots also cast to a type the value already has, for example a Bitmap cast to System.Drawing.Image before Save. These casts add noise and make readers think the types differ. They should go, with no change in behaviour: the same titles, save-dialog extensions and filters, and error messages as before.

Throughout the command handlers of this main window class, every read from App.StrDict is wrapped in a (String) cast. That covers the title of the template browser in the "PE" configuration, the DefaultExt and Filter of the save dialogs for designer mode, user mode, TS and PE, the PDF, HTM and JPG exports, the strUnableToSaveDocument message box, the Facebook fail message and title, and the revert warning. Elsewhere in the project, for example the line that sets dlg.FileDlgOkCaption from App.StrDict["strDialogExportGraphicOKbtnCaption"], the same indexer is used with no cast. That tells me the indexer already returns a string. The casts here are probably left over from a time when StrDict gave back object, such as a ResourceDictionary.

Since the value is already a string, each cast is an identity conversion. Dropping it does not change the compiled behaviour, and it removes clutter from lines that are already long, such as the StyleMessageBox.Show call in RevertCommand_Executed. The Facebook export has the same problem: combine comes from CombineImages as a Bitmap, and Bitmap derives from Image, so ((System.Drawing.Image)combine).Save resolves to the same Save overload as combine.Save.

I could leave the casts in place or wrap the lookups in a helper. A helper would add an API for no reason. Plain indexing matches the code that already compiles without casts, so I'll just remove them. I am not touching the surrounding logic: the Configuration checks, the order in which Filter is assigned and then overwritten for TS and PE, and the UserExp logging all stay as they are.

The one case I must check is whether StrDict's indexer really is typed as string and not object. Code elsewhere assigns its result to string properties without a cast, which supports that, but the compiler settles it. If any key is missing, behaviour stays the same as before: whatever the indexer does on a miss, a cast to String never added a fallback. Method overloads also deserve a look. StyleMessageBox.Show already received a String-typed argument, so the overload it binds to should not change.

The same cleanup belongs in other files. One file compares this.Title to a (string)-cast lookup of strWndTitleInsertGraphic, and that comparison works the same without the cast. Another passes parentWindow as System.Windows.Window into WindowInteropHelper; that "as" can go only if parentWindow is already typed as Window, which I need to confirm at its declaration. I should search the project for the remaining "(String)App.StrDict" and "(string)App.StrDict" patterns so the result is consistent.

This is a refactor that must not change behaviour, so the main check is a clean build with no new warnings, plus the existing tests if any cover these commands. To pin it down in a test, I would check that the save-as dialog still gets the expected DefaultExt and Filter for each configuration and mode, and that the export commands still show the strUnableToSaveDocument text on failure. UI dialogs are hard to automate, so a manual run through Save As, the exports, Revert and the Facebook upload path may be the practical check.